While moving, a rival competitor re-picks its target wall and door on every frame instead of settling on a choice. It should look for the nearest wall at most once every 0.1 s, so its steering stays steady and the per-frame search stops costing work.

Update starts Check(0.1f) whenever wait is false and move is true. Check sets wait, finds the nearest obstacle and picks a door from its door array. It never yields before clearing wait again, so wait is already false by the time StartCoroutine returns. The _time argument is effectively ignored, and the rival picks a door again on every frame while moving. With several doors to choose from, a new random pick each frame probably makes the rival jitter between lanes. I'll keep wait set by waiting _time seconds after the pick, just before clearing it. That turns the existing flag into the throttle it was meant to be, and I don't need a separate timer field. The comment in Update has to be updated to describe this.

For the test, I'd widen detectDistance so walls are in range, step about 60 frames, and count how often nearestObstacle changes. The count should stay within a small bound and not track the frame count. In the Generator, obstacles should only be generated once the level is set up, so no wall stands at the very start of the road. That means Walls no longer needs to filter out walls near the start.